Under Mono, clicking Salvar on the database connection dialog before running the connection test closes the dialog. The warning shows, but the user can no longer run the test. The same happens when Confirmar is clicked on the company multi-select with nothing checked. Both dialogs should stay open after their warning.

Today btSalvar has DialogResult.OK set in the designer. btSalvar_Click relies on setting DialogResult back to None to cancel the close when btDbaTest's Tag is not "TESTED". On .NET that works. Under Mono, though, the button's own DialogResult closes the modal form before the handler runs, so the reset comes too late. frmFilialMultiSelect has the same pattern with btConfirmar and its empty-selection check. I'll take the DialogResult off both buttons in the designer code and keep the None assignment in the handlers. The handlers already decide when to close, so the dialogs should stay open on every runtime. I also need to update the comments that describe the old mechanism.

The existing tests call btSalvar_Click and btConfirmar_Click directly on a non-modal form, so they never hit the button's DialogResult path. A test should open each form with ShowDialog and click the button with PerformClick. It then waits for the warning message and asserts the window is still open.